The class that drives the pet's timed and automatic actions has accumulated names and small constructs that make it harder to read than it should be. A local holding the summed forced-action modifiers has a misspelled name. The helper that checks whether we are inside a forced action's time window has an awkward "If…" prefix. The seconds-until-wake calculation stores the wake-up time in a variable called "start". Several locals are declared and then immediately reassigned. I want these cleaned up so the code says what it means, with no change in game behaviour.

This class adds every spell's action to tamagotchiAllActions when SpellManager.instance exists. It works out how long the player has been away, both at load from MemoryCard.GetLastLoggedTime and on resume from lastTimePaused. If that span is positive on load, or the tutorial has ended on resume, it replays automatic actions and cooldowns. It then aggregates mood modifiers, including the forced-action totals, and hands them to TamagotchiController.instance.UpdateTamagotchiStats. All of that logic is correct. The trouble is only in how it is spelled.

There are a few specific problems. In the spell loop, the code pulls the spell into s, copies s.action into simpleAction, and then adds it, so two temporaries exist only to be used once. In both elapsed-time paths, totalSecondsSinceLastPlay is first set to 0 and then overwritten on the next line, and the zero is never read. The forced-modifier total is called totalForde, which looks like a typo for "forced". The private predicate IfIsInForcedActionTime reads oddly as a condition: "if (IfIsInForcedActionTime(...))". The worst case is the seconds-until-wake calculation. It builds a TimeSpan from sleepAction.endTime but names it start, right beside IsInForcedActionTime, where start really does mean a start time. Anyone reading it would assume the wrong boundary.

The fix I'm choosing is plain renaming plus inlining, not restructuring. I'll inline the spell action straight into the Add call. I'll declare totalSecondsSinceLastPlay with its computed value, keeping the float cast of TotalSeconds. I'll rename totalForde to totalForced across all five modifier additions, IfIsInForcedActionTime to IsInForcedActionTime, and start to end in the wake calculation. I thought about going further, for example merging the duplicated load and resume elapsed-time handling into one helper, or folding the five modifier additions into a method on the mood type. But those change structure and call order, and this pass should stay behaviour-neutral and easy to review. The class also already has a start-time TimeSpan pattern in the forced-action check, so matching that naming with end keeps the two routines parallel.

The edge cases deserve a check only to confirm they don't move. In the wake calculation, the 24-hour roll-forward still fires only when end < time, so an end exactly equal to the current time still yields 0 seconds. The positive-seconds guard on load keeps its strict > 0 comparison. The forced-action loop still skips disabled entries and still branches on executeAndDie after the renamed predicate returns true. Since IsInForcedActionTime is private, the compiler will flag any call site I miss. I'll still grep for the old name in case anything refers to it as a string, though that is probably not the case here.

The same readability pass is going through neighbouring classes, and there the risk is different. Coroutines started and stopped by string name won't be checked by the compiler. Wherever a method is renamed, every StartCoroutine and StopCoroutine string has to be renamed with it. In this file I'm not renaming anything that is invoked by string, so the change stays local.

For tests, I want the seconds-until-wake result pinned for an end time later today, an end time earlier today (it should roll to tomorrow), and an end equal to now. I want IsInForcedActionTime checked against a window that contains the current time and one that doesn't. And I want a check that the aggregated mood passed to UpdateTamagotchiStats still includes each forced modifier: energy, happiness, hygiene, mana and experience. The spell list should still contain one action per spell, in the same order.